The Rebate Analysis Report's "By Rack Summarized" and "By Tax Class Summarized" menu items do not produce correct summaries when the application runs on Mono. The copied values can land in the wrong rows, the summary grid ends up with extra rows, and duplicate racks or tax classes are not reliably collapsed. That makes the totals untrustworthy. Both summaries should list exactly one row per rack or per tax class, with the right totals, on Mono just as on Windows. The report's menu items and buttons should also be wired up consistently with the form's other events.

Both summary handlers fill the summary form the same way. They call AddNew on SummariseItemWiseTransactions.TransactionsTBLBindingSource and then write every cell through TransactionsTBLDataGridView.CurrentRow. They rely on AddNew making the new item current in the grid. On Mono that assumption does not hold: CurrentRow does not reliably follow the new item, so copied values can overwrite an earlier row. The dedup pass then walks the grid's Rows from the end and calls Rows.RemoveAt on a data-bound grid. Mono's grid has gained extra rows while items were being added, so the indices it iterates over no longer match the list underneath.

My fix is to take the item that AddNew returns and make the grid's current row the one bound to it before any cell is written. I'll do that through a SelectNewRow helper that both handlers share, and the cell-writing code itself stays as it is. Before deduplicating, I commit the pending add with EndEdit and call ResetBindings(False), so the grid rebuilds its rows from the list. I then remove duplicates through the binding source's RemoveAt rather than through the grid, so the list itself shrinks and the grid follows it. Removing rows through the grid on a bound source is fragile anyway. The backward walk and the Exit For after a removal keep working, because grid index n matches list index n once the rows are re-read.

One thing still needs a look: whether the summary grid shows a user-add placeholder row. If it does, Rows.Count includes a row with no list item behind it, and RemoveAt at that index would fail. I also want to check that the sorting done afterwards leaves the indices alone during the loop.

Separately, the four handlers are wired by AddHandler in New(). I'll switch them to Handles clauses on their WithEvents controls and drop the AddHandler calls in the same change, so no handler ends up attached twice. A test should run a Sales voucher with two items from one rebate supplier, open the report, and run both summaries. It should assert that each summary has one row per rack or tax class and that the amount and tax totals equal the sum of the lines.